When a second blog post notification shows up in the tray while an earlier one is still there, tapping the newer post opens the app for the earlier post. Each blog notification should open the app for its own post, so readers land on the article they actually tapped.

Blog notifications build a result intent that carries the post's NameId as extras, wrap it through TaskStackBuilder, and call GetPendingIntent with Immutable and OneShot. Every blog post shares one notification type, so they all get the same request code. Intent.filterEquals ignores extras, so the second post's PendingIntent matches the first one. Android hands back the existing intent, and its extras still point to the first post. The NameId tag keeps the posts apart in the tray, but not their intents. A per-post request code would also break the shared-id scheme the comments describe. Adding the NameId as a category on the intent is a smaller change: it makes each intent distinct under filterEquals while keeping the request code and id. The regular reminder builder has the same problem for two reminders of one type, so it gets the same category.

The test posts "Parade News", then a second post, "Ice Show". It fires the alarm receiver, taps "Ice Show", and checks that only "Ice Show" is in ViewedBlogTitles. It then checks that "Parade News" still opens through its More Info action.